Searching contacts by e-mail address finds nothing for accounts that are answered from the local cache, such as a cached company directory. The address should match the same cached contacts that a live search of that account would find. Otherwise looking someone up by e-mail quietly misses whole accounts, depending only on whether they are cached.

The search loop over the IDeviceContacts accounts checks the Cached property first. When it is set, the loop calls SearchCache with the filter unchanged. Only uncached accounts whose type name is not DEVICE get the e-mail rewrite. For those, the filter is cloned, the Email value is moved into What, and Email is removed. A cached account therefore receives a literal Email key. Probably nothing in the cache matches on that key, but the cache does keep the e-mail words, which What searches. As a result, e-mail lookups against cached accounts return NODATA.

I will separate building the filter from choosing where the search goes. First I build the filter, rewriting it when it has Email and the account is not a plain DEVICE. Then I send that filter either to SearchCache or to Device.Search. The caller's filter must stay untouched, so the rewrite keeps working on a clone. A test should assert that searching by Email for a cached directory contact returns exactly that one entity.